When reading a declaration file, the reader is only closed after the whole read loop runs normally. If a line throws while it is parsed, the file stays open and locked. The file should be released whatever happens during the import.

Right now the method opens a StreamReader on `bestand`, loops over the lines with ReadLine, splits each one on '=', and sets properties on `aangifte`. After the loop it calls `tr.Close()`. Any exception inside the loop skips that call. That could be a bad amount to parse, or SetProperty rejecting a key. The handle then stays open until the finalizer runs, so a retry or a user editing the file can hit a sharing violation.

I'll wrap the loop in a using statement and drop the explicit Close. A using is the idiomatic choice and is less noisy than try/finally. The for loop becomes the body of the using directly, with no extra braces. The Vak71/Vak72 licence logic after it still runs once reading is done, as before. A test should feed a file with a malformed line, expect the exception, and then check the file can be opened for exclusive write.